The byte parser in the Z-Wave communication layer takes each incoming serial byte through a parameter called `buffer`, even though it is a single byte. Every branch of the frame state machine compares or stores `buffer`: SOF hunt, length check, type, command, payload, checksum. A reader naturally takes that to be an array or a buffered block. That makes a stateful, easy-to-break piece of code harder to follow and review. I want the parameter renamed so it plainly reads as the one byte just received. Behaviour must stay exactly as it is.

`ParseRawData` is private and takes one `byte`. It feeds that byte into a state machine keyed on `parserState`. In `FRS_SOF_HUNT` it looks for the start-of-frame value. Otherwise it treats the byte as ACK, NAK or CAN, updates `stats` under a lock and logs. In `FRS_LENGTH` it rejects values below `MIN_FRAME_SIZE` or above `MAX_FRAME_SIZE` and otherwise builds a `DataFrame` sized to the value minus `MIN_FRAME_SIZE`. The byte is then cast to `FrameType`, then to `CommandType`, appended through `AddPayload`, and finally passed to `IsChecksumValid`. Every one of these steps refers to the parameter `buffer`.

The problem is only the name. `buffer` suggests an array or a block of received data. The doc comment above the method already says it "feeds one received byte" into the machine, so the name contradicts the comment. Someone reading `buffer < MIN_FRAME_SIZE` or `AddPayload(buffer)` has to stop and check the signature to be sure no indexing or slicing is hiding there. The name should say what the value is: the single byte most recently received, so `receivedByte`.

I'm choosing a plain rename over something larger. The code might seem to invite passing a byte array and looping inside the method. But the summary says the method always returns true so the caller's loop never stops early, which means the per-byte calling contract is intentional. Changing the signature would touch the caller, and that isn't the point. A shorter name like `b` would be clear about the type and vague about the role. `receivedByte` matches the wording of the doc comment.

This is a parameter, so the rename stays inside the method body. Callers pass the value by position, and C# parameter names are only visible to callers that use named arguments. For a private method, those callers can only be in the same class. I'll still check that no call site writes `buffer:` explicitly. I also need to make sure no field or local called `receivedByte` already exists in the class, because it would be shadowed or cause a compile error. And I'll look for any other `buffer` identifier in scope, such as a field. If one exists, the old name was shadowing it, and after the rename those uses would start binding to the field. Within the method, every occurrence has to change together: the header comparisons, the length bounds check and size computation, both enum casts, `AddPayload` and `IsChecksumValid`. The checksum branch continues past what I'm editing, so I'll read the rest of the method to the closing brace and confirm nothing further down still mentions the old name.

The edge cases don't move. A length byte exactly equal to `MIN_FRAME_SIZE` still yields a zero-length payload, which goes from the command state straight to the checksum. Out-of-range lengths still reset to `FRS_SOF_HUNT`. Payload overflow still resets the parser. The ACK/NAK/CAN branches keep their locking and logging. The expressions are identical, only the identifier differs.

No new behaviour means no new test logic. The existing parser tests should pass unchanged, and that is the real check. If coverage is thin, a useful test would feed a complete valid frame byte by byte and assert the decoded type, command and payload. It would also feed a length byte outside the bounds and confirm the parser returns to hunting for start-of-frame. That pins down that this rename, and any later edit, leaves the state machine as it is.